When the race scene loads, the player's car is spawned with an all-zero quaternion as its rotation, which is not a valid orientation. It then gets its track heading applied on top. The car should spawn with a proper neutral rotation so the heading comes out correct and the transform stays well-behaved.

Right now the load script instantiates the car prefab from Resources at the position from obj2.pozitii for the current idTraseu, passing new Quaternion(0f, 0f, 0f, 0f) as the rotation. It then finds the clone by name and calls Rotate with the y value from obj2.rotatie. A quaternion with all four components zero has zero length, so it describes no rotation at all. Whatever Unity does with it, the car's starting orientation rests on an invalid value, and the Rotate call then composes onto that. The intended starting point is plainly "no rotation", and Quaternion.identity (w = 1) says exactly that, so I pass it instead.

I keep the Rotate call as it is, so the heading still comes only from rotatie[idTraseu].y. Building the full rotation up front with Quaternion.Euler would also work, but it goes beyond this fix. A check should confirm that on every track the spawned car faces the expected direction and has a unit-length rotation.